The per-column summary statistics in the report block are computed from the wrong rows. The list of previous values is collected from the first rows of the block, not from the past non-NaN rows that feed the count and percentage. The variance pass also adds past rows twice. The average, spread and related figures should reflect past values plus today's values, each counted once.

Earlier in this block, count is the number of non-NaN values on past rows, meaning rows whose date is not the current date. The loop that fills prevValues uses count as its row bound and walks from row 0. When today's rows or NaN rows sit among the first count rows, it picks up the wrong values and misses later past rows. Further down, sumOfSquares first adds the deviation of every stored prevValue. It then loops over all numRows and adds every non-NaN row again, so past rows count twice.

I'll make the prevValues loop run over all numRows and skip any row where IsCurrentDate(reportBlock.rowDates[i].Date) holds, keeping the existing NaN check. That makes it match the filter used for count. In the second variance pass I'll add the IsCurrentDate condition, so that only today's non-NaN rows are added on top of the stored past values. Both comments need to say the new behaviour. A test should build a block with today's rows interleaved among past rows and some NaNs. It should check that prevValues has exactly count entries and that the variance equals a hand-computed value over past plus today's rows, each counted once.